The shared tree control that NoteEditor, CategoryPageEditor and CategoryTree all build on has a confusing API. The class is called CategoryTree2, which says nothing about how it differs from CategoryTree. Several of its members start with an unexplained "m" prefix (mSetRootImageKey, mAddPageSelected, mRefreshImages and so on). GetSelectedNode actually returns the permanent root rather than the current selection, and it sits right beside GetActiveNode, which does return the selection. Callers misread these names easily. The control and its members should be renamed so each name says what it is or does, with no change in behaviour.

Today the tree control's GetSelectedNode returns this.root, the permanent root that is never null. It does not return tree.SelectedNode; that job belongs to GetActiveNode. NoteEditor.GetCategoryNode forwards to GetSelectedNode. The same call feeds SetTreeViewSourceData and IsNodeExpanded in CategoryPageEditor. Anyone reading those calls would assume they act on the user's current selection, but they act on the root. The image-key setters, mRefreshImages and the subscription methods carry an "m" prefix that the rest of the code doesn't use. The class name CategoryTree2 sits awkwardly next to CategoryTree, which wraps it.

The fix is a pure rename. The class becomes PageTree, and GetSelectedNode becomes GetRootNode. The prefix is dropped from SetRootImageKey, SetPageImageKey, RefreshImages and the Add*Selected/Add*LabelEdited subscribers. I could instead change GetSelectedNode to actually return the selection. That would quietly alter behaviour for every caller that depends on the root, such as tree rebuilding and the expanded-state check, so renaming is the honest option. I'm also keeping the "Get"/"Set"/"Add" method style the control already uses rather than turning these into properties or events. That keeps the change mechanical and easy to review.

In NoteEditor this means updating GetCategoryNode. It also means updating the image-key setup, the four selection subscriptions, and SetColorStyle-style code that swaps the category image under CategoryImageKey and then calls RefreshImages. That code still removes the old image before adding the new one, so the list keeps a single entry per key. CategoryPageEditor renames its own GetSelectedNode pass-through to GetRootNode for the same reason, and updates its internal callers and label-edit subscriptions. CategoryTree's field type, constructor call and colour-style method follow as well. Other places may still reference the old names, for example designer files or any other user of CategoryPageEditor.GetSelectedNode. The compiler will catch any I miss, but I still need to search the project for them.

Since nothing should behave differently, tests should pin down the existing contract under the new names. GetRootNode returns the same non-null root before and after the tree is populated. GetActiveNode still reflects the real selection. After the category image is replaced, RefreshImages leaves exactly one image under CategoryImageKey and category nodes still point at that key. Subscribers added through the Add* methods still fire for root, category, page and cleared selections.